The validation severity scale has overlapping grades. "Critical" and "Error" both mean a blocking problem, and "Suggestion" and "Information" both mean a non-blocking note. Validators pick between them inconsistently, so the same kind of problem is reported at different levels in different entries. The scale should be reduced to error, warning and informational. Every existing check should map onto that set. Blank nuclear-material quantities in this validator, currently flagged as Critical, should become ordinary errors that still block.

In this validator each of the four quantities is validated separately through ValidateObject: QuantityPu, QuantityHEU, QuantityU233 and QuantityNpAm. Each call uses PR3QuantityValidationRules.ExecuteRuleSet and IsEmpty, and each reports its own "IsBlank" message at ValidationMessageType.Critical. A combined check further down raises a problem under the "Quantities" key only when all four are empty. The per-field severity is the only thing I need to touch here. The field keys, form labels, messages and trailing null argument stay as they are.

The scale is being consolidated across the ModelAP validators. Critical folds into Error, and both Suggestion and Information fold into Info. So the Critical-to-Error mapping here is mechanical. It matches another validator, where the chemical-composition lookups, the "other" composition requirement and the interim destinations move from Critical to Error. Another entry validator grades the same quantity calls at Suggestion, and those move to Info, so the two entry types keep their relative strictness. I don't want to rethink any individual grade while doing this. Merging Critical into Error should keep a problem blocking, as long as nothing downstream treated Critical differently from Error. I still need to check that in the consumers of the message type. Once the old members go away, probably every remaining reference fails to compile, which conveniently finds the call sites I haven't converted yet. The comment above these calls still says "Critical level" and should be looked at so it doesn't mislead.

A test should build an entry with one quantity blank and check that the per-field message comes back at Error under that field's key. It should also check that an entry with all four blank still produces the combined "Quantities" error. Any existing tests that assert Critical, Suggestion or Information will need updating to the new grades.